In the viewer code, the executing assembly is held in a local variable named just `a`, both in the filter control's constructor where the magnifier image is loaded and in the toolbar's `Localize` method. That name says nothing about what the variable holds. It should have a descriptive name so resource-loading code is easier to read. Behaviour must not change.

Right now the filter control's constructor calls `Assembly.GetExecutingAssembly()`, stores the result in `a`, and passes it to `Graphic.GetLocalImage` to load "lupa.png". The same pattern appears in `Localize`, where `a` is passed to many `CyraVex.Resources.Text.GetLocal` calls for labels, tooltips, page-size items and export menu entries. A one-letter name on an assembly that several lookups depend on makes the code harder to scan, and the two files should use the same convention. I'm renaming it to `thisExe` in both places rather than inlining `GetExecutingAssembly()` into each call, because `Localize` uses it many times and one local keeps those calls short.

This is a pure rename. Each method still gets the assembly once and passes it along unchanged. The only risk is a leftover reference to `a` in either method, and the compiler will catch that, so no new test is needed. Existing behaviour should still load the image and the localized strings as before. Other places in the project that use the same `a` pattern probably still need a look.